In the craft panel, the loop that builds one title entry per title of the current subject folder names its variable `timeD`. That name suggests a time value, not a title, which makes the code harder to read. The loop should read clearly and still behave exactly as it does now.

The method clears the open window's content root. Then, for each TitleData from currentSubjectFolder.GetTitles(), it instantiates titleObjectPrefab and gets its TitleCraftController. It assigns titleData, sets the localized key to titleId, calls OnLocalize, links back to this controller and updates the layout. The only problem is the loop variable `timeD`, which is probably a typo or leftover naming. I rename it to `titleData`, matching both its type and the controller field it feeds. This is part of a wider cleanup pass that also drops redundant casts, a stray semicolon and unused locals elsewhere.

A simple rename is enough here, and nothing about the logic needs restructuring. The one thing to check is whether CraftPanelController has a member also called titleData, because the new local would shadow it inside the loop. The assignment to titleController.titleData is qualified by the instance, so it is unaffected. A test only needs to confirm that each spawned title still gets its data and localization key, as before.